The battle camera code computes every virtual camera's framing offset through a public method named `CalculTest`. The name reads like a leftover experiment and says nothing about its purpose. In fact it turns an orthographic size and normalized screen X/Y targets into a `CinemachineCameraOffset` vector. That makes it easy to mistake for dead or debug code and hard to find when tuning camera framing. I want the method to carry a name that states what it does, with every caller updated and no change in behaviour. This is part of a wider cleanup of unclear names across the project.

Right now the camera setup routine configures each virtual camera: Tom, Raccoon, TomAiming, RaccoonAiming, TomTeam, RaccoonTeam, TomProjectile and RaccoonProjectile. For each one it sets a lens size or the framing transposer's minimum and maximum ortho sizes, then assigns `m_Offset` on its `CinemachineCameraOffset` from `CalculTest`. A later per-camera path does the same with `OrthoSize`, `screenX` and `screenY`. `CalculTest` returns a Vector3. Its x is (0.5 − screenX) · 2 · aspect · Ortho and its y is (screenY − 0.5) · Ortho · 2. The summary comment already describes it as a framing offset and gives a worked example. The only problem is the name, which suggests a throwaway test rather than the one formula all framing depends on.

I'll rename it to `CalculateOffset`. The name says what comes out of it. It also matches the field it feeds and fits the descriptive naming the rest of the cleanup uses, such as `OnCreate` and `SetIndicatorAngles`. Another option is to describe the inputs, for example something about screen position to offset. But every call site assigns straight into `m_Offset`, so "offset" is the word a reader will search for. I'm not changing the signature, the parameter names or the formula. Renaming `Ortho` to a lowercase name would be nice. I'm leaving it so the change stays a pure rename that is easy to review.

The method is public, so callers elsewhere in the project might use it. Before I finish I'll search the whole solution for `CalculTest`, including other components, editor scripts and anything reaching it through a reference. Unity serialization is not affected, because method names are not serialized. The one exception would be a UnityEvent or a SendMessage-style string call that names this method, so I'll check scenes and prefabs for the old name as a string.

The framing logic has odd spots that I'm deliberately leaving alone. The `GetCinemachineComponent<CinemachineFramingTransposer>()` calls whose results are discarded stay. Team and projectile cameras still compute the offset only at the minimum ortho size, even though their size can grow to OSize.y. TomAiming still uses `minOrthoAim` while RaccoonAiming uses Raccoon's OSize.x directly. Those are behaviour questions for a separate change. Mixing them into a rename would hide any regression.

Edge cases stay as they are. The formula divides `Screen.width` by `Screen.height` as integers promoted through the float multiplication. It is evaluated left to right: (0.5 − screenX) · 2f is a float, and multiplying by `Screen.width` keeps it a float before the division. So the aspect ratio is not truncated. Nothing about this changes, and I'm not reordering the expression.

For a test, the useful check is that `CalculateOffset` returns the same values the old method did. For example, ortho 5 with screenX 0.35 and screenY 0.6 should give y = 1. It should also give x ≈ 0.15 · 2 · aspect · 5 for the current screen size, which the doc comment quotes as about 2.67 at 16:9. A quick play-mode check that each battle camera frames the same way as before is enough. Compilation will confirm that no direct call was missed.